The helper that picks the user-facing text for each message, dialog title and log line is reached under names that say nothing about what it does: some code calls it `Localizer.A`, other code calls it `Localizer.Get`. Anyone reading a launch handler or the progress window cannot tell at a glance that a call is a localization lookup, and the two spellings make it look as if there were two different helpers. I want one descriptive name used by every caller across the app, with no change to the text users see.

Today the launch context builds every visible string except raw exception messages through `Localizer.A`, always with two arguments. These include the argument-check message in the constructor, the titles passed to `RunOperationAsync` for verify, extract and compress, the folder-browser description, the open-file dialog title, the per-archive log lines, the result messages, and the message of the `IOException` thrown by the offset progress reporter. The pair is probably the text in two languages, with `Localizer` choosing one. Some calls concatenate a suffix outside the call, such as the target path or `exception.Message`. Those suffixes stay outside the lookup and are never translated.

The problem is naming, not behaviour. `A` tells a reader nothing. Worse, the extraction and file-dialog code in `MainForm` calls `Localizer.Get` with the same two-argument shape, so the same concept has two spellings. I still need to check inside `Localizer` whether `Get` and `A` are one method reached through an alias or two separate methods. If they are separate, I have to confirm they choose between the pair the same way before I fold them together. Otherwise the rename would quietly change which text some screens show.

I'm settling on `Localize` as the single name. It reads as a verb at the call site, and it is specific to what the helper does, where `Get` is generic. I'm deliberately not touching the other short names nearby, such as `Palette.A`, `Palette.a`, `ArchiveOpener.A` and `passwordSource.A`. They are unclear too, but they belong to other concerns. Mixing them in would make this rename harder to review and harder to revert. The `StringCache` accessors also stay exactly as they are. Every call keeps the same two arguments in the same order, so the chosen text cannot shift.

The edge cases are mostly about precision in a mechanical edit. Where a lookup is followed by `+ target`, `+ resultMessage` or `+ exception.Message`, the closing parenthesis has to stay where it is, so the suffix is not pulled inside the lookup. In the compress path the `reduction` string is computed first and then embedded in both arguments of the result message, and that nesting has to survive intact. The conditional titles that pick between single-archive and multi-archive text need both branches renamed. If `Localizer` has overloads with other arity, or callers that pass a format argument, the new name must cover them too.

Other code has to move with this. `MainForm` needs `Get` renamed in the extract loop, the cancel handler, the add-files dialog and the open-archive dialog title and filter. It also needs `A` renamed in its compress statistics block. `ProgressForm` uses `A` in field initialisers for its labels, buttons and checkbox. The declaration in `Localizer` itself must be renamed, and any alias removed, so that the old names stop compiling. A leftover caller then shows up at build time rather than surviving under the old spelling. A project-wide search for `Localizer.A(` and `Localizer.Get(` should come back empty afterwards.

For testing, the important point is that output is identical. A test should call the renamed helper with a known pair under each supported language setting and assert it returns the same member of the pair as before. If `Get` and `A` turn out to have been distinct, that test should cover the cases where they might have differed. Beyond that, a clean build is the main check, plus a quick look that the progress window, dialog titles and result messages still read the same.